Saving the vehicle list in the settings screen should leave each vehicle's team, driver and settings as they were, and a vehicle with no team, or with a team that no longer exists, should load into the root group. A test that creates its own team and settings rows must also leave the test database clean afterwards.

The new test inserts a team 'set-team', a driver 'set-drv' and a setting 'set-setting', links them to vehicle 5001, and points vehicle 5002 at team -1. It then saves the grid and checks the stored rows. The test helper's clean script already removes drivers named 'set-%'. It also removes sensors, vehicles and mobitels in the 5000–5099 range. It never touches the team or setting tables, so each run would leave those rows behind. Later runs would then hit duplicate names, and the subselects in the test's own UPDATE would match more than one row.

I'll add deletes for team and setting rows whose Name is LIKE 'set-%'. They go after the vehicle rows are deleted, because vehicles probably reference both tables. Matching on the name prefix fits the existing convention and keeps real data safe. I'll also update the class summary so it lists teams and settings among the rows the helper owns.